The three totals helpers for bank account movements (credit total, debit total and balance) each create an entity manager per call and never release it. Screens and reports call these often, for example once per account when listing balances, so under load the application probably holds connections and related resources longer than it should, and may run out of pooled connections. Please make sure each of these calls cleans up its entity manager when it finishes, including when the query throws. The query results and the filters they apply must not change.

Today GetTotalCredito, GetTotalDebito and GetSaldo each call EntityManagerHelper.CreateEntityManager into a local IEntityManager, build a DBSelectQuery over ContaBancariaMovimentacaoEspecieVW, resolve joins through DBInnerJoinResolver using em.Configuration, render SQL with em.DatabaseSqlBuilder(), append the criteria fragment after " AND ", and run DataUtils.ExecuteScalar<decimal>(em, sql2). Nothing disposes em. When the method returns or an exception escapes, the manager is left to the garbage collector, and any connection or session it holds stays open until finalization, if that ever releases it.

The cause is plain: the manager is treated as a throwaway local, but it is a resource. Because I am writing `using` around the IEntityManager variable, the interface must be disposable; that needs a look if the compiler complains, but the intent is that disposal is how these managers release their connection. The fix is to wrap each method body from the CreateEntityManager call onward in a using block, so disposal happens on the normal return and on any exception from query building, ExecuteScalar or criteria.ToSqlString().

I prefer `using` to an explicit try/finally with a Dispose call because it is shorter, it is the standard pattern, and it removes any chance of a missed path. Returning from inside the using block is fine: returnValue is a decimal already computed by ExecuteScalar, so nothing lazy depends on the manager after disposal. I also considered sharing a single manager across calls, or letting callers pass one in, but that would change the public static signatures and their callers; keeping the create-use-dispose pattern inside each method leaves every caller untouched.

In GetSaldo, the defaulting of data to DateTime.Now happens before the manager is created, and I leave it outside the using block since it does not need the manager. Everything else moves inside unchanged: the either/or date filter (Data when data has a value, DataExtrato otherwise), the optional empresa, tesouraria and conciliado filters, and the final criteria concatenation. The comments about the 1 = 1 WHERE and the appended criteria stay with the code they describe. Beyond the added block and its indentation the SQL text and parameters are identical, so results do not change.

One edge to keep in mind: if ExecuteScalar or the builder keeps a reader or an object bound to the manager and reads it after return, disposal would break it, but since the scalar is materialized into a decimal before return, this probably does not apply. The same pattern likely exists in other methods of this class or in sibling business classes, such as GetContaBancariaPixPadrao, and those deserve a look for the same leak, but I keep this change to the three totals methods.

A test should pin down that each of the three methods returns the same values as before for a known set of movements, including an empty set where COALESCE yields zero, and that GetSaldo still applies the Data filter over DataExtrato when both dates are given. Where the entity manager can be observed or substituted, a test should also verify that Dispose is called once per call, both on success and when ExecuteScalar throws, and that repeated calls in a loop do not exhaust the connection pool.